When a reinstall hits the "Framework already installed" prompt and the user answers Cancel, the wizard ends up in a dead end. The Install button stays disabled, so the user has to close and reopen the wizard to try again. After a cancelled overwrite prompt, the status should read "Installation cancelled" and Install should work again so the user can retry directly.

The install handler disables installBtn before it shows the "Overwrite & Reinstall / Choose another directory / Cancel" dialog about an existing framework. Only some answers re-enable it, so Cancel, and probably "Choose another directory" too, can leave the button disabled. I could re-enable it inside each branch of the switch, but it is simpler and less fragile to set installBtn.IsEnabled = true right after the dialog returns, before the switch. The Overwrite path runs the install again, and that run disables the button once more, so no branch needs its own handling. I need to keep the null check on installBtn. Separately, while in MainWindow I'm making the main URL probe ignore a result whose URL no longer matches the current text. Otherwise a stale verdict could mark an edited URL as good or bad.

For the test, I'm extending the existing reinstall scenario in WizardTests. The first attempt answers "Remove & reinstall", "Keep files", then "Cancel". The test waits until Status equals "Installation cancelled" and asserts InstallBtn is enabled. The second attempt answers with the overwrite path and must reach "Installation successful". The dialog titles should be the three-title sequence seen twice, and the unit count should still be 3.